Converting an image to a watermarked PDF treats every input as a JPEG, whatever its real format. PNG, GIF, BMP and TIFF files should be embedded according to their actual type, so non-JPEG images convert correctly and are not handed to the PDF generator as JPEG.

Right now the method that builds the image paragraph assigns inFileName to image2.ImageInfo.File and always sets ImageFileType to Jpeg. The generator then decodes every input as JPEG, whatever its format. For PNG, GIF, BMP or TIFF inputs that is probably why the output is broken, or why saving the PDF fails. The watermark insertion and pdf.Save do not depend on the image type, so they stay the same.

I will add a small private static helper that maps the file extension to Aspose.Pdf.Generator.ImageFileType. It reads the extension through Path.GetExtension, guards against null, strips the dot and upper-cases it so that ".png" and ".PNG" match. Both TIF and TIFF map to Tiff. Anything unknown or missing falls back to Jpeg, which keeps today's behaviour for JPEG and odd extensions. I choose the extension over sniffing file headers because it is simple and matches how callers name their files. A file whose extension does not match its real format will still be handled by its extension.

Tests should feed one file of each supported extension, with mixed case, plus one with no extension. They should check that each becomes a valid PDF.